The drawing task pane has two problems. Full Check and the inspection-balloon commands (add, update, remove) can be triggered when the task pane's document is a part or an assembly. Full Check assumes a drawing and fails on those documents. The balloon commands also should only ever act on drawings. Separately, the count of checks made today without a licence lives only in memory. It starts again at zero whenever SolidWorks restarts, so the cloud's daily manual check limit is not applied consistently across a day. These commands should quietly do nothing unless the document is a drawing, and the daily count should hold across restarts within the same day.

Today `ExecuteFullCheck` reads the XML drawing data and then casts `_swDwg` to `DrawingDoc` to get the sheet count. It never asks what kind of document it holds. On a part or an assembly that cast fails before anything useful happens. `RunInspBalloons` and the remove command hand `_swDwg` straight to the inspection-balloon code, which is written for drawings. The fix is the same for all of them: return early unless `SwxMethods.General.ActiveDocIsDwg(_swDwg)` holds. The check goes first in `ExecuteFullCheck` and `RunInspBalloons`, so nothing runs on a non-drawing. For the remove command I wrap the lambda so the call to `InspectionBalloons.RemoveAllBalloons` is skipped. I prefer a silent no-op to an error message because these buttons can be clicked from a pane whose document has nothing to check.

The daily count is the static `_checksToday`. When `HelperMethods.IsSameUsageDate()` reports a new day, `CountCheckWithinDailyLimit` zeroes it, writes `UsageDate` into the user settings and saves. The date therefore survives a restart, but the count does not. On the next start the count is zero again while the stored date still says today. The count is also shared through a static field, not stored with the date it belongs to. The direct fix is to keep the count next to `UsageDate` as a user-scoped `ChecksToday` setting with a default of 0.

After that change the method reads both values from `Properties.Settings.Default`. On a new day it zeroes the count and stamps the date. It then compares the count with `manualCheckLimit`, increments it and saves. Save now happens after every counted check, not only on a date change, because the count has to reach disk to outlast the session. If the limit is already reached the method returns false before saving. That means a new-day reset is written only when the first check of the day is counted, which is harmless because the next call would reset the count again. The static field goes away entirely, so there is one source of truth.

Beyond this file, the settings class needs the new `ChecksToday` property. I also want the add-in's teardown to release the task pane properly when a document is destroyed and when the add-in disconnects, so a pane view model does not outlive its document. That is done elsewhere, along with the ignored-item lookup for skipped letters.

Tests should cover several cases. Full Check and each balloon command on a part or assembly must return without throwing or touching the document. On a drawing they must behave as before. The count must survive a simulated restart on the same day. It must reset to zero when the stored date is an earlier day. The method must return false once the count equals the limit, without incrementing further.